The actions that return one student's delta data work off a student reference passed in the request. They never check who is asking. Both actions should enforce the same rule. A user with the staff permission may view any student. A user who has only the student permission may view only records for the student they are logged in as. Anyone else should get the usual permission redirect instead of data. Separately, in the student login path, the student's own reference is set in one variable but not in another that later code probably reads. That should be consistent.

Today the action that takes `deltaStudentRef` and `changeAgainstValue` starts its session init, then goes straight to the connection string, the selected year and the data load. It uses whatever reference the caller supplies. The intervention read action is similar. It only checks that `StudentRef` is present, then calls `DeltaMGR.LoadStudentInterventions`. Neither action compares the requested reference with the logged-in user. Earlier in the file, when `studentLoginDetails.IsVAStudent` or `IsEMStudent` holds, only `cargoValue` receives `StudentRef`. The local `studentRef` stays unset, which probably leaves code further down in that method working from an empty reference.

I'll put the rule in one private helper so both actions share it. It returns true at once if `SecurityHelper.CheckUserAndPermission` passes for `_StaffPermission`. Otherwise it requires `_StudentPermission`. It then loads `GetStudentLoginDetails` and allows access only if those details are non-null, the requested reference is non-empty, and it equals the logged-in `StudentRef`. The comparison is exact and ordinal, so a reference that differs only in case or whitespace is refused. Each action keeps its own call: a single class-wide attribute could not see the per-request reference. On failure, both actions build the redirect with `SecurityHelper.PermissionRedirectURL(this, _StaffPermission, CallType.SYNCH)` and return it as `JavaScript`. That matches the redirect pattern the rest of the controller uses. In the read action, the check sits inside the else branch, so the existing "missing Studentref" message still covers the empty case. In the other action, an empty reference from a student-only user is refused before any data load. I'll also assign `studentRef = cargoValue` in the student login branch.

Tests should cover four cases for each action. A staff user gets data for any reference. A student-only user gets their own data. A student-only user asking for another reference gets the redirect. A user with neither permission gets the redirect. They should also confirm that a student session without login details is refused.